The setup action that registers a file extension to open with our program opens and creates many registry keys under the classes root and never closes any of them. Handles leak for the life of the process, and the shared "Exec" tree gets deleted while a handle to it is still open. Every key this routine touches should be released once it is done with it, and the resulting association should be unchanged.

Right now the routine calls CreateSubKey only for its side effect, which leaves the returned RegistryKey open. It then reopens the same key with OpenSubKey for write access and reassigns ex_key at each level, down through Exec, shell, open and command. Each reassignment drops the previous handle without disposing it. The extension key, the probe of "Exec" before DeleteSubKeyTree, and myRegistryKey itself are never closed either. Nothing is functionally wrong with the values written, but every call leaks several native handles. Deleting a tree while we still hold an open handle to it is also untidy.

The smallest fix that keeps the existing create-then-open structure is to close what CreateSubKey returns straight away. When descending, I'll park the parent in the existing newKey variable, open the child, then close the parent. I still need to confirm newKey is a RegistryKey declared earlier and not needed after this point. I'll close the "Exec" probe before deleting the tree. The single ex_key.Close() after the if/else assumes both branches leave ex_key non-null, and I need to check that for the branch above. Finally I'll close command and myRegistryKey at the end. Using using-blocks would be cleaner, but it would mean restructuring the whole method. A test should check that running the action twice still produces the quoted command value under Exec\shell\open\command, and that the keys can be deleted afterwards.